The attempt journal's event types are plain string literals repeated wherever events are written or replayed. Examples are "SEGMENT_OPEN", "GAP", "LAP_COMMIT_INTENT" and "LAP_CROSSING". The journal itself writes them, the competitive attempt pipeline writes them, and the replay analysis matches on them. A typo in one place would silently produce an event that replay never recognizes. That would break segment tracking or gap detection with no compile-time warning. I want every event type name defined once and shared by writers and readers, so they cannot drift apart. The serialized strings in the journal must stay exactly as they are today.

Right now `AttemptJournal` passes raw strings to `AppendAsync`:
- "RECOVERY_OBSERVATION" when a reopened journal's last event came from a different agent epoch.
- "SOURCE_EPOCH_CHANGED", "GAP", "LAP_COMMIT_INTENT" and "LAP_DURABLE" from its record helpers.

The analysis switch matches "SEGMENT_OPEN", "SEGMENT_CLOSE", "SOURCE_EPOCH_CHANGED" and "GAP" to maintain `openSegments` and the break list. `CompetitiveAttemptPipeline` writes "SEGMENT_OPEN" and "LAP_CROSSING" with its own literals. The writer and reader of "SEGMENT_OPEN" live in different classes and only agree by convention. That is the kind of coupling that breaks quietly.

I'll introduce a static class of `const string` fields, `AttemptJournalEventTypes`, and route every producer and the replay switch through it. The fields must be `const` rather than `static readonly`. The switch uses case labels with `when` guards, for example `case ... SegmentOpen when item.SegmentId is { } start`, and case labels need compile-time constants. An enum would be tidier in code, but the event type is persisted as a string in the journal. An enum would force a mapping layer and risk changing on-disk values, so constants that reproduce the existing spellings exactly are the least disruptive choice.

Every constant's value must equal the current literal byte for byte. Existing journals on disk are replayed through the same switch, so any spelling change would make old SEGMENT_OPEN or GAP records stop matching. That would corrupt break detection for recovered attempts. The pipeline's two "LAP_CROSSING" writes and its "SEGMENT_OPEN" write move to the constants too. I should still grep the wider project, including tests and any exporter or verifier, for remaining literals. SEGMENT_CLOSE in particular is matched in the switch, but its writer probably lives elsewhere.

For tests, one should assert each constant's string value against the legacy spelling, so an accidental rename fails loudly. Replay tests should feed a journal written with the old literals and confirm that segments open and close, SOURCE_EPOCH_CHANGED yields a "source_epoch_changed" break, and GAP picks up its code. Behavior otherwise should be unchanged.